In the tag helpers, a `kendo-autocomplete`, `kendo-combobox` or `kendo-multiselect` does not accept a `<virtual>` child. A `kendo-dropdownlist` takes neither `<popup>` nor `<virtual>` children. A page author who wants virtual scrolling, or who wants to place the dropdownlist's list, has to leave tag-helper markup for these options.

Each of these widgets should accept a `<virtual>` child, and the dropdownlist should also accept `<popup>`, in the same way the autocomplete already accepts `<popup>`. The options should be serialized into the widget's initialization script as `virtual` and `popup`, so the markup fully describes the widget.

The autocomplete already has child tag helpers for `label`, `popup` and `prefix-options`, and its test expects them serialized in a fixed order: change handler, popup, dataSource, label, prefixOptions, placeholder. The dropdownlist test only covers `BindTo`, `Value` and `OptionLabel`. Its script is expected to open directly with the dataSource. Virtual settings have no tag helpers per widget, and the dropdownlist has no popup tag helper. So the markup has nowhere to hang these options.

I plan to write one thin subclass per widget. `AutoCompleteVirtualSettingsTagHelper`, `ComboBoxVirtualSettingsTagHelper`, `MultiSelectVirtualSettingsTagHelper` and `DropDownListVirtualSettingsTagHelper` all derive from the shared `DropDownVirtualSettingsTaghelper`. `DropDownListPopupSettingsTagHelper` and `DropDownListAnimationSettingsTagHelper` derive from the shared dropdown popup and animation bases. Each subclass adds the `HtmlTargetElement` scoping by parent tag, and the animation subclass also adds its `RestrictChildren`. For autocomplete, combobox and multiselect, that scoping also covers the `-editor` parents. The alternative is one helper targeting `virtual` under every parent. That would break the per-widget pattern the popup helpers already use, and it would make the targeting harder to reason about.

`virtual` is a self-closing tag (`WithoutEndTag`). `popup` is `NormalOrSelfClosing`. The dropdownlist's `popup-animation` child is restricted to `close` and `open` children. The shared virtual base has to serialize two shapes. When only `Enabled = true` is set, it should emit a plain boolean (`"virtual":true`). When `ItemHeight` is set, it should emit an object (`"virtual":{"itemHeight":26}`). I need to check that the base really collapses to the boolean in the enabled-only case. The widget serializers may also need to read these child settings and emit them right after `popup` and before `dataSource`, so I should check whether they already do.

The tests should fix the exact output order. I'm extending the existing autocomplete test with `<virtual ItemHeight=26>` and expecting `"virtual":{"itemHeight":26}` between popup and dataSource. The dropdownlist test gains `<popup Position="top">` and `<virtual Enabled>`. It should assert that the script starts with `"popup":{"position":"top"},"virtual":true,"dataSource":[...]`, and keep the existing checks on value and optionLabel. Renaming both tests to mention popup and virtual keeps their names honest.